In the hypothetical-rank lookup on a Steam leaderboard, a score that falls inside the bracketed window but beats no entry there is reported as the leaderboard's total entry count, as if it were last overall. This gives a wrong rank in the UI. The rank should instead fall back to the bottom bracket's rank. The lookup also should not fail when the scores request returns nothing.

By this point `FetchHypotheticalRank` has narrowed the search to a window between `topRankEntry` and `bottomRankEntry`. It then makes a single `GetScoresAsync` call and takes the first entry scoring below `checkedScore`. If no such entry exists, or its `GlobalRank` is 0, it returns `leaderboard.EntryCount`. That fallback only makes sense for the zero-score case. Here the bracket already establishes that the player would sit no lower than the bottom bracket entry, so returning the entry count sends a mid-table score to the very end. The correct fallback is `bottomRankEntry.GlobalRank`, and the comment should say so.

A second problem: `GetScoresAsync` can probably return null when the request fails or the range is empty. If it does, `FirstOrDefault` throws on the null. I'll coalesce the result to an empty array so it takes the same fallback path instead of throwing. The alternative, an explicit early return, would duplicate the fallback, so coalescing is simpler. Tests should check three cases: a score that beats nothing in the window returns the bottom bracket rank, a null scores result returns the same rank without throwing, and a normal hit still returns the found entry's rank.